A bush's sound loop only works the first time it is enabled. After it is disabled and enabled again, the loop does not restart and no "sound played" event (code 1) is sent. Each enable should start the loop fresh and report a played sound, as the first one does.

On enable, the bush pauses its audio source, picks a random clip from efectos.sonidos_efectos and plays it. It then starts its cycle coroutine and sends event 1, but only when I_ciclo is null. On disable, it sets estado to false, stops I_ciclo and all coroutines, and nulls aleatorio. It never clears I_ciclo, though. After the first enable the field keeps pointing at a dead coroutine, so every later enable skips the start block. The existing comment even admits this.

I could drop the null check, but that guard probably protects against starting a second loop if the enable path runs twice. I'd rather keep it and set I_ciclo to null right after stopping the coroutines on disable, then update the comment to match. A test should run enable, disable, enable and check that the loop runs again and that event 1 is sent on each enable.